The vase loses its caught egg and its red look if a player drags it back, pauses and resumes, then lets go. It also treats any collider that enters its trigger, such as a limiter, as an egg. A held egg should survive pause and resume, and only eggs should count.

When the vase returns to backEndPosition, the code picks the next state by checking whether this.state is NOEGG or BACK. That assumes the current state tells us whether an egg is held. A pause and resume in the middle of a drag probably leaves the vase in a state that this check maps to NOEGG, even though an egg is still held, and that drops the egg. The real fact is whether catchedEgg is null, so I will base the branch on that instead of trying to rebuild it from the state.

OnTriggerEnter has a separate bug. It ORs the collider's layer number with the eggs bit, and that result is always non-zero, so every collider gets handled as an egg. I will turn the layer into a bit and AND it with the eggs bit. A plain equality check on the layer would also work, but the mask form fits the way GameConfig.EGGS_LAYER is already used. The tests should cover two cases. First, drag a vase that holds an egg, pause, resume, release, and check that its material stays vase-red. Second, fire OnTriggerEnter with the RightLimiter collider and check that the vase still catches the next egg.